In the translation form, small typed moves under half a unit are silently dropped, so precise nudges are impossible. Resetting the X/Y/Z fields also kicks off an unwanted preview update. And the guizmo update crashes when no covering face is selected. I want any non-zero step applied, the field reset to leave the preview alone, and the guizmo to work without a face.

Right now the preview translation returns early whenever Translation.Length is below 0.5. The comment presents that as a way to skip no-op refreshes, but it also throws away every real move smaller than half a unit, so a 0.2 step just vanishes. What actually needs skipping is the true no-op, where the typed value already matches the preview. I'll change the guard to fire only when the length is exactly zero. The exact float compare is fine here because a matching value should give a zero vector. Separately, UpdateXYZ_Translation sets X, Y and Z back to zero. Those setters probably feed back into the preview update, and that is likely where the spurious refresh comes from. I'll raise PreventUpdatingPreview around the reset and lower it afterwards. I still need to check that the setters actually read that flag.

In UpdateGuizmo, OffsetLength dereferences CurrentCoveringFace without a null check. When no face is set I'll use an offset of 0, which places the guizmo at the plain origin. Tests should cover three things: a 0.2 translation moves the first node, a zero translation does nothing, and UpdateGuizmo with a null face doesn't throw.